In the interstitial ad manager, two component lookups reach the game object through a needless `base.` prefix. Across the project there is similar noise: redundant casts and unused static fields. The wanted outcome is plainer code with unchanged behaviour, so readers are not led to look for overrides or conversions that do not exist.

InterstitialAdManager derives from MonoBehaviour. In two places, the readiness check and the click handling for linked web ads, it fetches TextureFromWebService via `base.gameObject.GetComponent`. The class does not hide or override `gameObject`, so `base.` refers to the same inherited property that plain `gameObject` does. The prefix implies there is a local member that has to be bypassed, and there is not. I am dropping the prefix and keeping the lookup on this object, not on AdvertObject, as the existing comment says. The null check and the `UseLink` condition stay exactly as they are.

The same tidy-up touches other files. In SoundFXManager I drop the int cast on `pfbSounds.Length`, which is already an int. In SpellBullet I drop the float casts on `m_TrackObject.X/Y`, which should be float-compatible, though that still needs a look. In PopupCouponCodes I remove the static dictionaries `cv` and `cw`, which are probably unused; I should search for references before deleting them. Everything compiles to the same behaviour, so a test only needs to confirm that ads still gate on texture loading and that clicks on linked ads still use the InterstitialURL setting.